The pay-current-order WebSocket command reports success even when the order is not actually paid. If the payment screen is not waiting for a payment, the amount is still written. After the wait, the command says "Success" regardless of the outstanding balance. Callers need a clear failure in both cases, so the CRM does not record payments that never happened.

Today the handler takes the order id from the current IOrderPayScreen and writes paymentRequest.amount into LorbebexPaymentProcessor.OrderPayInfo.paid. It then loops while wait_for_payment is true. If the flag is already false, nothing will consume that amount, and the loop exits at once. After the loop it always sets success to true and description to "Success". It computes unPaid only inside the response data, as Math.Truncate(order.ResultSum - order.ProcessedPaymentsSum), and never checks it.

My plan has two parts. First, I check wait_for_payment before touching paid. If the flag is false, I return early with errorCode "NOT_WAIT_FOR_PAYMENT", matching the existing early-return style and including crmId in the description. Second, I compute unPaid once and base success on unPaid == 0. On failure the description becomes "Payment failed" with errorCode "PAYMENT_ERROR". The same value still fills data, so callers see the remaining amount either way. Truncation means sub-unit remainders count as paid, which keeps the value already reported. Tests should cover the not-waiting path leaving paid untouched, a full payment returning success with a null errorCode, and a partial payment returning PAYMENT_ERROR with a non-zero unPaid.